When a user's right is updated in the database, only its right code is saved to USER_RIGHT_T. A changed right description is silently lost, so the stored description goes stale. Updating a user right should save both the code and the description.

The update method for a user right builds an UPDATE on USER_RIGHT_T. Its SET clause writes only RIGHT_CODE, from userRight.GetRightCode(), and its WHERE clause keys on USER_ID. The row's RIGHT_DESC column is never touched, so any edit to userRight.RightDesc never reaches the table. The fix is to put RIGHT_DESC into the same SET clause. I pass it through EscapeSqlValue, as the other values are, so a quote in a description does not break the statement. The alternative is a second UPDATE just for the description, but that means two round trips and a chance of a half-applied change. One statement keeps the code and description consistent.

Edge cases: a null RightDesc. I should check what EscapeSqlValue does with null; it probably yields an empty string, which would blank the column. The WHERE clause still matches on USER_ID alone, which I leave as is. The caller and the insert path probably already handle RightDesc, but I should confirm that. A test should update a right with a new description and read back both RIGHT_CODE and RIGHT_DESC.